In the lookup-record dialog, the two save paths are crossed. The handler near the top calls UpdateRecord where it should insert, and the one further down calls InsertRecord where it should update. New records never get created, and editing an existing record tries to insert a duplicate. Each save action should do what its mode means.

The dialog has two save handlers. Both build a `condition` value and call `lookupQueries` with the code, the name, `StringTable.GetText32()` and that condition. They set `DialogResult` to OK only when exactly one row is affected. The first handler calls `UpdateRecord` and the second calls `InsertRecord`, so the calls are the wrong way round. When you save a new entry, it runs an update against a key that probably does not exist, gets 0 rows, and the dialog stays open with no record created. Saving an edit runs an insert instead, which probably fails or duplicates the row.

The fix is to swap the two calls and leave everything else alone. The arguments, the condition mapping and the single-row success check already match in both handlers. I should still confirm which handler belongs to add mode and which to edit mode, but the swapped names point to a simple mix-up. I am not adding a mode flag and sending both buttons through one method. A test should check that an add creates exactly one new row and closes the dialog, and that an edit changes the existing row without adding another.